Several test classes each repeat the same opening: start a New Game, win the plane dream through the game's own GameWin, wait, then tap JUMP/ACTION through the wake-up's four rounds. The SaveTests setup should use one shared version of this sequence, so a change to the wake-up only needs fixing in one place.

SaveTests.House currently calls NewGame, finds the PlaneDreamMiniGame and calls GameWin, waits 300 frames, then runs four rounds of 12 JUMP/ACTION presses with a 150-frame wait after each round. Only then does it close the wake-up dialog, which autosaves. DialogQuestTests, ItemTests, HouseholdTests and OptionsStatsTests carry near-copies of this block. They differ only in taps per round (12 or 30) and the wait after each round (120, 150 or 180). So if the wake-up changes, several places need editing.

I'm putting the sequence on World as two steps. Dreamed covers New Game, GameWin and the 300-frame wait. TapAwake takes the taps and the wait as parameters. I keep them separate because OptionsStatsTests stops after the dream, and MovingTests does its own uneven taps after waiting. For SaveTests this becomes Dreamed() then TapAwake(12, 150), which is the same input sequence as before. The existing assertion that Player.instance.PlayerControlled is true after the dialog closes still checks that the setup behaves the same.